The data layer's database type values are being renamed after the database rather than the client library, so Oracle becomes `DatabaseType.Oracle` and SQL Server becomes `DatabaseType.SqlServer`. The DAO code still checks for the old `OracleClient` and `SqlClient` names, so it no longer lines up with the renamed values. Every database-specific branch needs to recognise the new names. Otherwise the DAO code stops building, or Oracle and SQL Server installations quietly lose their special handling. In this pharmacy code, that handling matches send times on Oracle at whole-second precision.

In this pharmacy DAO, three places compare `this.data.DatabaseType` against `DatabaseType.OracleClient`. The first comes after a query that groups by dosage type and orders by `TC.DOSAGETYPE`. Its comment explains that on Oracle the time is rebuilt from a "yyyy-MM-dd HH:mm:ss" string, which drops fractional seconds, and that `OPERATEDATE` is matched with equality. The other two build left-side queries on `P_INHOSSENDLEECHDOM` filtered by `:APPLYID` and `:SENDTIME`. On Oracle they bind `:SENDTIME` as `Convert.ToDateTime(sendTime.ToString("yyyy-MM-dd HH:mm:ss"))`, so the parameter carries whole seconds only.

The need comes from the enum. The values that name the provider (`OracleClient`, `SqlClient`) are giving way to names that describe the database (`Oracle`, `SqlServer`). Every caller has to follow. If a caller kept the old name, it would either fail to build or, through some leftover alias, keep a second name for the same thing.

I could keep `OracleClient` and `SqlClient` as aliases on the enum so this code needs no edit, or compare on the value's string name. I prefer changing each comparison to the new name. It leaves one spelling per database and keeps the comparisons checked by the compiler. It also avoids a trap in the Inpatient parameter-building switches, which list `SqlClient`, `OleDbClient` and `OracleClient` as separate cases. If an alias were added later and both spellings ended up as case labels, they would collide as duplicates. `OleDbClient` is not part of the rename: it appears unchanged next to the renamed cases, so I leave it as is.

The same edit reaches well beyond this file. It covers the operator-column quoting in the report-design DAO and the `UNION ALL` and `REGISTERDATE` ordering branches in the common DAO. It also covers the `SERIALNO` selection that reads `PersistenceProperty.DatabaseType`, the inpatient insert that leaves `ID` out on SQL Server, and the doctor work-case report switches. There are probably more files. I'll search for `DatabaseType.OracleClient` and `DatabaseType.SqlClient`, including the fully qualified `Sylatro.Data.DatabaseType` form. I'll be careful not to touch unrelated uses such as the `System.Data.SqlClient` namespace. Wherever the configured database type is read from settings or a connection string, that code probably also needs a look so it still maps onto the renamed values.

A compile error catches most missed references, but not all. A test should pin down behaviour as well. With the database type set to Oracle, the `:SENDTIME` parameter bound for these two queries should equal the send time truncated to the second. The Oracle-only branch after the dosage-type query should run. On the other DAOs, Oracle should get the quoted `"OPERATOR"` column and SQL Server should get the `SERIALNO` query that selects `0 as SERIALNO`. These checks confirm the renamed values still route to the same branches as before.